The cache unit catalogs (CacheClientUnit, ProtectedCacheClientUnit, CacheRuleUpUnit and CacheStorageUnit) are grouped under the Metadata aspect, yet they provide infrastructure services. Anything that groups or orders units by aspect therefore treats caching as metadata. Caching should be grouped with the other infrastructure units, such as the composite environment catalogs.

Each of the four cache catalogs passes GroupAspect.Metadata to its base constructor. Their factories register caching rule services, cache services, the protected variants, the rule-up service and CacheProviderFactory. None of these describe metadata. They are plumbing that other units rely on. Catalogs elsewhere in the code are being regrouped too: CompositeEnvironmentUnit and EnvironmentService move from UnitPart to Infra, and the CorLib bundle moves from Node to Core. So the aspect taxonomy is being rationalised, and caching fits under Infra.

The fix is just the aspect argument. The names and type factories stay as they are. I could invent a separate cache-specific aspect, but that would fragment the grouping the other catalogs are converging on. I still need to check that GroupAspect.Infra exists on the enum, and whether anything filters or orders on Metadata and would now miss these units or load them at a different point. That is probably the main behavioural risk. A test should assert that each of the four catalogs reports Infra as its aspect and still exposes the same factories.